When no PDF viewer is installed and a user opens PDF results several times, each "install a viewer?" answer is acted on more than once. Declining and later accepting can open the store page repeatedly. Each answer should count exactly once.

In the NoSuitableExternalApp branch, the view models subscribe an anonymous lambda to RaiseYesNoDialogResult before calling ShowYesNoDialog, and they never remove it. Every tap on a PDF row with no viewer adds another listener. A later answer then reaches all the stale handlers too. One Yes after an earlier No calls extApp.OpenStore once per accumulated handler. I plan to keep subscribe-before-show, because the existing comment says the answer must not be missed. The handler goes into a named RaiseYesNoDialogResultEventHandler local so it can unsubscribe itself as soon as it receives one answer. The same branch appears in two view models, and both need this fix. Making ShowDialog and ShowYesNoDialog invoke their events with ?.Invoke also avoids a crash when nothing is listening.

The test taps the PDF row twice with ViewerInstalled false and only one queued answer, false. It then asserts that StorePages holds exactly one entry, Consts.ADOBE_PDF_READER_ID, which is probably "com.adobe.reader". For that to hold, the second dialog must be answered Yes. I still need to check what the phone harness answers once its queue is empty. The test pins down that an earlier declined dialog does not replay on a later answer.